Creating a new note leaves the editor showing the previous note's text instead of a blank note. Deleting a note does not reliably drop it from the list. Reloading the list can lose the selection when two paths name the same note file. All three should behave predictably.

Today the new-note handler inserts the note on disk, puts it at the top of listNotes, sets SelectedItem and focuses txtNote. The editor is never told to show the new note, so the old text stays in it, and typing there probably edits the wrong note. Calling ShowSelectedNote right after the selection is set fixes that. On delete, the form removes the note object from listNotes.Items and shows the selection. Items.Remove silently does nothing when the object passed in is not the same instance the list holds. The note may also only be flagged as deleted rather than removed from disk. I would rather call LoadNotes, which rebuilds the list from what persistence reports and already skips notes marked Deleted, so the list matches disk in both cases.

LoadNotes reselects the previous note by comparing FileName. The same file may be reported as different path strings, for example if the notes folder is resolved differently, so an exact string match can miss. Comparing Path.GetFileName on both sides is enough within one notes folder. A test should pin down three things. After New, the editor is empty. Selecting an older note shows its content, and editing it saves to disk. Deleting an unsynced note removes its file and its list entry.